The arena tests leave two screens unchecked. Nothing confirms that the reward tab lists the grades of the current season's grade group, or that it marks the player's own grade. Nothing confirms that the matching popup shows the player's supporter alongside the elite. Both are what players look at before and during matchmaking, and a broken wiring there would go unnoticed. The arena setup also still calls `StageBattle.Characters()`, which the other battle tests are dropping. I want the arena tests to cover both screens and to lose that leftover setup.

Right now the first arena test calls `StageBattle.Characters()` before saving its arena form. The PvP, guild battle and duel tests are all dropping that call, along with their hand-wired result and slot prefabs. So the harness probably supplies those pieces on its own now, and I'll take the call out here as well. The bot-fallback test saves the arena form with only hero 1. It opens `ArenaMatchingPopup` and checks nothing on it before moving the server clock past `ArenaMatchingLimitTime`. That means the popup's own display of the player's team is never looked at.

For the matching popup I'll save the form with hero 1 and put hero 2 in the position after the five deck slots, which I take to be the supporter slot. I'll keep what `ShowPopup` returns. Then I'll check that the first entry of the popup's `m_MySupports` holds a visible `GameFormEditCharListItem` whose `m_IDMyHero` is 2. I considered checking only that the support item is active, but the hero id is what proves the saved form actually reached the popup. The rest of the test stays as it is: the clock jump, the wait for `SceneName.PreGame`, and the bot battle.

For the reward tab I'll open the arena and switch `m_TabButtonGroup` to tab 2, which the new test takes to be the reward tab. Then I'll read the `m_ScrollRect` of `ArenaSubPageReward`. I could hard-code the expected grade names, but comparing against `arenaSeasonInfo.GetArenaGradeByGradeGroup()` ties the test to the same season data the page uses, so it won't break when the shipped table changes. Each row's `m_NameText` should match those grade names in order.

The player-marker check is the part most likely to hide a mistake. The server's grade for the account is 1. I'll assert `m_MyGradeObject` is active on the last of three rows and inactive on the other two. This is probably because the list is ordered so grade 1 comes last. This check pins both that exactly one row is marked and that it is the right one. It also fixes the group at three grades, so it will need a look if the season data changes.